The OTA upgrade flow and the version readout misbehave in three ways. The upgrade reports success after sending the last packet even when the device never acknowledged it. When an upgrade fails, the wrong progress bar is reset, so the active bar stays at its old value. The version query can crash if either serial read comes back empty. Failures should be reported as failures, the progress bar should reset cleanly, and the version query should not crash.

In the send loop, `TxUpgradeData_And_RxAck` returns `success`, but the end-of-file branch checks only `bEof` and returns true with "最后一包升级完成". A final packet that was never acknowledged therefore still counts as a completed upgrade. I will require `bEof && success`. A failed last packet then falls through to the loop's normal failure handling, which I still need to check so it doesn't loop forever. In the failure path next to `uiSwitch3`, the code clears `uiProcessBar2`. The upgrade progress bar there is probably `uiProcessBar1`, so I'll reset that one. The other bar should be checked so it isn't left stale elsewhere.

The version query reads lines twice and only checks that the combined count is at least 4, then indexes `SerialPortRecv1[0]` and `SerialPortRecv2[0]`. If one read returns all four lines and the other returns nothing, that indexing throws. I'll keep the total check and also require each list to have a count above 0, rather than reworking how the reads are split. Tests should cover: an unacknowledged last packet does not return true; the failure path resets the right bar; and reads split 4/0 or 0/4 don't crash.